The per-seller performance ranking in the BV consultation API fails whenever a seller has a total realized volume of zero, because the PA figure divides by that volume. Such sellers should still show in the ranking, with PA reported as 0, and the request should not break.

Each seller group in the projection computes PA as the sum of VALOR_TOTAL_REALIZADO divided by the sum of VOLUME_TOTAL_REALIZADO. If every row in a group has zero volume, the divisor is zero. For decimal values that throws DivideByZeroException, which breaks the whole request. If the fields are floating point, the result is Infinity or NaN, which then spoils OrderByDescending(x => x.PA). Either way, one seller with no volume breaks the endpoint.

The smallest fix is a ternary inside the projection: PA is 0 when the volume sum is zero, otherwise the division as today. Filtering those sellers out would drop them from metasDesempenho and shift the ranking loop, so I keep them. Zero-volume sellers then sort with PA 0, probably near the bottom. A test should group a seller whose rows all have zero volume and check that PA is 0 and no exception is thrown. A second case should check that normal sellers keep their value/volume ratio and descending order.